A bullet whose prefab has no AudioSource breaks when it hits the ground. Playing the hit sound throws an error, and the bullet is never destroyed afterward, so it lingers in the scene. Such bullets should still show their hit explosion and then go away cleanly.

On a hit, the bullet spawns m_hitExplosionEffect and then calls this.m_audio.Play() with no check. A prefab without an AudioSource leaves m_audio null, so this line throws. Later, when m_bExplosion is set, the cleanup code destroys the bullet only inside the m_audio != null branch. The comment there admits that a bullet with no AudioSource is never destroyed in that spot. So a silent bullet both errors and leaks. I am guarding the Play call with a null check and adding an else branch that destroys the game object right away. I am also updating the comment so it states that every branch destroys the bullet. Making the sound optional fits better than requiring an AudioSource on every prefab.

Other places in this file that touch m_audio probably need the same look. The test should build the cannon shell without its AudioSource and fire it just above the ground. It should then check three things: no engine errors, the explosion object exists, and the bullet is gone.